When the designer is zoomed and I click in a band caption area, the point the mouse tool computes inside the band is off vertically. Its horizontal coordinate follows the zoom but its vertical one does not. The mapped point should match where I actually clicked at any zoom level, so tools act on the intended spot.

In MouseTool, when the hit test reports a CaptionPoint, X is divided by designer.ZoomFactor. Y is only shifted by the hit band's CaptionHeight, and the existing comment even says it is deliberately not divided by the zoom. That leaves the point half in unzoomed units and half in zoomed screen units. At any zoom other than 1 the vertical position is scaled wrongly, and the error grows with the distance below the caption. The caption itself is drawn unzoomed, so its height has to be subtracted first. Only the remaining distance into the band body is a zoomed quantity. The subtraction stays as it is, the result is divided by ZoomFactor exactly like X, and the comment is rewritten to say so.

At zoom 1 the result is unchanged. A point inside the caption strip gives a negative Y, and that stays negative after scaling, so it still reads as above the body. The other branches of this method probably need a look to confirm they use the same units. A test should put the designer at a non-unit zoom, hit a point at a known offset below a band's caption, and assert that Y equals that offset divided by the zoom. It should check the same case at zoom 1 as well.